The private helper in our IO class that makes sure a folder exists is called as if it created a file, and its doc comment has to warn "despite the name, this creates a directory." Anyone reading the upload/save paths is misled about what happens before the file is written. The helper's name should say what it does, without changing behaviour.

Right now `newFile(String uri)` is private, and its summary admits it creates a directory and returns true if the directory already existed. Each call site computes `folderPath = Path.Combine(getRootPath(), relativePath)` and then calls it, in two synchronous places and in two places wrapped in `await Task.Run(...)`. One of those even carries a comment saying the folder must exist before the file is created inside it, and that comment contradicts the name it sits next to. The fix is a pure rename to `createDirectory`, updating all four callers. The doc comment can then drop its "despite the name" apology and just state what the method does and what it returns.

I'll keep the body, the `bool` return and the parameter as they are. The parameter is still called `uri` even though it holds a folder path. Renaming it too is tempting, but it goes beyond this task. The method is private, so no outside callers should break. I still want to search the project for any other `newFile` references, such as reflection or string uses, probably none. No new test is needed. The existing save paths should still create missing folders and accept folders that already exist.